When an add-in install fails, the written log records only copied files, so the log gives no sign that anything went wrong. The user also gets no feedback, and the wizard sits on a page with no buttons. The failure should be captured in the log and shown to the user, and the wizard should then close.

Right now the install task runs InstallRevitAddins, and a continuation calls Logger.Log whether the task finished or threw. The exception is simply dropped. The log model has InstallTime and Logs but nowhere to hold a failure. I'll add a string Error property to the log model. In the continuation, I set it from t.Exception?.InnerException before writing, so a successful run leaves it null. How Log serialises that property into the file still needs a look in the part of Log that isn't touched here. While I'm in there, I'll build the file name with a single "yyyyMMdd_HHmmss" format. The old code read DateTime.Now twice, so the date and time parts could straddle midnight. The name format itself stays the same.

On the UI side, the wizard's buttons are hidden on this page. A faulted install therefore needs a message dialog and a window close, and that has to go through the Dispatcher because it runs in a task continuation, not on the UI thread. I chain the dialog after writeLogTask and don't fold it into the same continuation, so the log is written before the user sees the dialog. A test should check three things: that a thrown inner exception lands in Error, that a successful run leaves Error null, and that the file name matches the expected pattern.